Vertical touch distances are scaled wrongly depending on the screen's aspect ratio. On portrait screens vertical swipes come out as zero, and on screens at least twice as wide as tall they are multiplied. They should scale by height alone, as horizontal ones do by width.

Right now the vertical factor scrFix.y is scrHeight / Screen.height multiplied by Screen.width/Screen.height. That last term is integer division. The existing comment says it is 0 on a portrait screen and 1 on 1920x1080. On a 2400x1080 screen it is 2. So a portrait device loses all vertical movement, and an ultra-wide one doubles it. Only the common landscape ratios between 1 and 2 happen to work. The term has no reason to be there: scrFix.x is simply scrWidth / Screen.width. The fix is to drop the aspect factor so scrFix.y mirrors it. Casting the ratio to float would make things worse, because it would still multiply by the aspect ratio.

The test should initialise on 2400x1080 against a 1920x1080 reference and check that a 100-unit vertical move passes through FixTouchDis unchanged. Separately, in the update path I also make downTime accumulate Time.deltaTime on each frame that gets past the early return. I still need to check whether the Began branch resets it.